When a group node in the entity tree is expanded, paging across its child groups and entities is inconsistent. A page can hold more items than the page limit allows, and because the entity list is not offset by the groups in front of it, entities can be skipped or repeated as pages advance. Separately, group and table descriptions that contain characters such as < or & break or distort the HTML tooltip text.

The wanted outcome is that child groups and entities read as one continuous list. Each page should hold at most the page limit in total. Descriptions should display exactly as entered.

In the branch where ParentId starts with "g", the code first yields the child groups and then resets renderCount to 0 before looping over childEntities from currentIndex. Two things go wrong with that. The reset means the groups already yielded no longer count against maxRenderSize, so a page can overflow. Starting the entities at currentIndex treats them as a separate list with its own indexing, when the client's index is probably counting groups and entities together. I will keep renderCount running across both lists. The entities will start at currentIndex minus the number of groups, taken from fields, with a floor of 0 so it never goes negative when the index still falls inside the groups. A null fields counts as zero groups. I want to confirm that fields is the same group collection the earlier loop walked, and that the group loop also starts at currentIndex, so the two offsets line up.

The description strings feed HTML joined with <br />, so I will pass Description through HttpUtility.HtmlEncode for both groups and tables. The literal <br /> separators stay unencoded. A test should page through a group holding more groups plus entities than maxRenderSize. It should check that no page exceeds the limit, that every child appears exactly once in order, and that a description containing < and & comes out encoded.